Choosing an image through the file dialog fails or misbehaves. If an image with the same name already sits in the Images folder but is picked from elsewhere, the copy throws. Picking from Images itself with a different letter case tries to copy the file onto itself. Picking should always work, and the picked image should be the one shown.

Today the handler splits dlg.FileName at the last backslash into filepath and filename. It compares filepath to startupPath plus "\\Images" with a plain != test. On Windows, folder names ignore case, but this test does not. So the Images folder reached with different casing looks foreign, and File.Copy tries to copy the file onto itself. The copy also runs without overwrite, so a same-named file picked from any other folder throws. I want string.Equals with StringComparison.OrdinalIgnoreCase for the test, and the overwrite flag set to true on the copy. That way the image shown is the one picked. The relative path stored afterwards is unchanged.

Full path normalisation would also catch trailing backslashes, but the split at LastIndexOf means filepath never ends in one anyway. A test should cover three cases. A same-name file from another folder should replace the existing one. A file picked from Images in a different case should not be copied. A fresh name should still be copied. The scenarios picker has the same pattern and gets the same treatment.